This file no longer builds against the current repository model. It still uses the old names for filter types and kinds, and the old named argument of the FilterInstance constructor, while the surrounding code now uses FilterType.PureFunction and FilterKind.NativeFilter. The file should compile again and keep its behaviour. The unused-output check should still apply only to pure-function native or expression filters that have outputs.

The loop over instances with !needs[i] returns early unless the filter looks like a plain computation. Today it tests FilterType against RepoItemType.Filter and FilterKind against FilterKind.Regular or ExpressionsFilter, and it requires at least one output. The neighbouring analysis code already expresses "plain filter" as FilterType.PureFunction combined with FilterKind.NativeFilter or ExpressionsFilter. So I'll make this check use the same pair. That keeps the meaning and makes it consistent with the other classifier, and I'll leave the Outputs.Count == 0 guard as it is. Later, where a macro is extracted and a new host instance is created, the named argument sectionScope has to become parentSection to match the constructor, still passing section.

I'm also tidying the usings. The Garmetra version alias probably has no users left here, and JetBrains.Annotations is probably needed for attributes used in the file; I still need to confirm both. A test should show two things. An unconnected native pure-function filter with outputs still goes through the destination check, while other kinds return early. Extracting to a macro should put the new host instance in the given section.